The two methods that build the device settings file paths (the XML Device.config and the JSON settings file) store the combined path in a throwaway local and then return it. This adds noise. They should return the combined path directly, and behavior must stay exactly the same.

Both path helpers in namespace DALLALIN.RMS.DTO follow the same pattern. They make sure the directory exists, calling Directory.CreateDirectory when needed. They then combine the directory with either SETTING_FILE_NAME or SETTING_JSON_FILE_NAME into a local called path and return that local on the next line. The local isn't logged, checked or reused, so it only adds a line and a name to read past. I'll return the System.IO.Path.Combine result directly in both methods and keep them consistent with each other.

I'm deliberately leaving the directory-creation logic and the constants alone. A larger refactor, such as merging the two near-identical helpers into one that takes the file name, is tempting, but it goes beyond this cleanup. Nothing else needs to change, because the returned value is identical. Existing tests on the config paths, if any, should keep passing unchanged. At most, a test could pin that each helper still ends with the right file name and that the directory exists afterward.